The datastore window opens straight into the RTU project configurator, with no start screen. From there a user cannot reach the datastore download view or the reports. We want the window to open on a home menu that leads to the configurator or to the datastore part, with a way back to the menu from each. The download part also needs to trigger the SMS alert sound. Its background work must be able to write to the log viewer before the log has been shown.

Today the constructor only loads the language setting and calls InitializeComponent. The one navigation hook is UcProgetto1_Uscita, and its body is empty. The window can hold a home control (UcDSprincipale1), the configurator (UcProgetto1) and the download control (UcDSdownload1). Nothing decides which of them is visible. Rather than juggling Visible flags in each handler, I'll write one small routine, mostraParte, that loops over the three controls and shows only the one passed in. A future reports part would then just join that array. The constructor ends by showing the home control. The menu's cfgRTU and datastore events switch parts, and datastore calls UcDSdownload1.init() first so the view refreshes every time it opens. The exit events of both UcProgetto1 and UcDSdownload1 go back to the home control through the same handler. The download control's Suona event forwards to the existing Suona routine with the SMS sound file, so the media player stays in one place.

The workers report through addLog into a frmVisualizzaLog. Calling Invoke on a form whose handle hasn't been created fails. So I create the log form in the constructor and read its Handle to force creation without showing it. I also set mFrmMain to Me early. mLog and mFrmMain are probably shared module variables, and that still needs a look. A test should check that only one part is visible after each switch, and that logging from a background thread before the log is first opened does not throw.